Under Mono the print preview does not preview. Opening it from the menu, after the print dialog has been joined to the same document, sends the pages straight to the printer and leaves the preview empty. The printer, range and copies chosen in the print dialog must still apply to what gets printed.

The print tests never noticed. They render pages their own way instead of looking at what the preview shows. The preview should show the document's pages again, and the tests should check those same pages.

Right now, when the test helper sees the PrintPreviewDialog open, it does not look at the dialog at all. It puts its own PreviewPrintController on the document, calls Print, and turns the controller's page images into bitmaps. The comment says this is "the same rendering that the preview shows", but it is not. Whatever controller the document held when the preview opened gets overwritten, so the test passes even when the preview itself is broken.

The cause is in PrintModule.InstallPrintProperties. It sets printDialog.Document to the document. Given a document, Mono's PrintDialog also replaces that document's print controller. When the preview later renders, the pages go to the printer instead of into the preview. The dialog only needs to share the document's PrinterSettings, because that is where the chosen printer, range and copies end up. So I assign printDialog.PrinterSettings = printDocument.PrinterSettings and leave printPreviewDialog.Document as it is. I'll state the reason in the doc comment, since going back to Document looks harmless.

The test has to read pixels from the PrintPreviewControl itself, otherwise it keeps hiding this. I undock the control, give it a fixed 1300×1300 size with Zoom 1, and set StartPage to int.MaxValue. StartPage stops at the last page, so reading it back gives the last page's index. Then for each index I set StartPage, call DrawToBitmap, and crop out the page. I find the page by scanning the centre column for the first pixel that differs from the background at the top, then the next background pixel below it. The top of the following page shows below each page, and that scan cuts it off. If no background pixel follows, I keep everything down to the bottom of the view. The System.Drawing.Printing using is then unused.

Cropping only by height leaves background on both sides of the page. A ruling line can then cover less than half of the 1300-pixel width, so the `> page.Width / 2` rule for horizontal lines may stop finding them. I count dark pixels per row and treat a row as a horizontal line when its count is above nine tenths of the largest count on the page. That depends only on how wide the table is, not the view. The vertical check, which needs every row between the first and last line to be dark, stays as it is.

With these changes the tests pin down that the menu's preview actually shows the pages and that each page's row and column counts match. A regression in how the dialogs are joined then fails the test instead of printing silently. The print-dialog path should still be checked to confirm the chosen settings reach the document.